When a prepaid balance adjustment is created and then audited, failures go unnoticed. A bad creation response or a rejected audit call is silently ignored, so the user thinks the recharge worked. Any failure in either step should surface as an error.

Right now the id parse of `createRes` is wrapped in an empty try/catch and defaults to 0. The result of the creation call is never checked for success. If the id comes back as 0, the audit step is skipped without a word. The audit `PostAsync` result is discarded entirely. So a server-side rejection at either step leaves the flow looking successful. I already have `EnsureSaveSucceeded`, which probably throws on an unsuccessful response. I'd rather reuse it on both responses than invent a separate check.

The plan has three parts. Call it on `createRes` before parsing. Drop the swallowing catch so malformed JSON propagates. Throw an `InvalidOperationException` when no positive id is returned, because that means the adjustment can't be audited. I still need to confirm the surrounding handler catches and displays these exceptions. Tests should cover a failed create, a create with no id, and a failed audit, each producing an error instead of silent success.